The business-entity classes in the PDBServer BusinessEntities namespace spell out fully qualified framework type names in many signatures, such as System.Exception, the System.Runtime.Serialization types, System.ComponentModel.PropertyDescriptor and ListChangedEventArgs, and even their own namespace's ProgramLine. Elsewhere the same files use short names like ListSortDirection and NotSupportedException, so the style is inconsistent and the signatures are hard to read. I want these references written in the short form throughout the namespace. Nothing should change at runtime: the exception should serialize exactly as before, and the list's binding behaviour should stay the same.

In this file, RemotePDBServerOfflineException declares its base types as System.Exception and System.Runtime.Serialization.ISerializable. Its serialization constructor and GetObjectData override spell out SerializationInfo and StreamingContext in full. The unsupported IBindingList members, AddIndex, ApplySort, Find and RemoveIndex, take a System.ComponentModel.PropertyDescriptor, and InvokeOnListChanged takes a fully qualified ListChangedEventArgs. Yet ApplySort already uses a bare ListSortDirection, and every stub throws a bare NotSupportedException. So the file probably already imports System and System.ComponentModel, and the long forms are just noise.

I plan to shorten the names rather than add type aliases or leave a mix. Aliases would add indirection for no gain, and a mix is exactly the inconsistency I am trying to remove. SerializationInfo, StreamingContext and ISerializable only resolve if System.Runtime.Serialization is imported. I still need to check this file's using block and add that directive if it is missing. Every signature, override and base-type list must still bind to the same framework types, so nothing the compiler emits should change. Explicitly, the exception still derives from Exception and implements ISerializable. The serialization constructor still defers to base and then to SerializationHelper.deserializeObject, and GetObjectData still calls base and then SerializationHelper.serializeObject.

The edge case that worries me is name shadowing. If the BusinessEntities namespace, or any namespace imported here, defines its own Exception, IList, IComparable or PropertyDescriptor, a short name could silently resolve to that type, or produce an ambiguity error. Before I rely on the short forms, I need to check the project for such types. Extra usings in other files carry the same risk: System.Collections, for example, must not pull in a conflicting name.

The same cleanup runs through sibling files in this namespace. There, InvokeListChanged loses its System.ComponentModel qualifier, the non-serialized m_list field becomes a plain IList, and ProgramLine implements a bare IComparable. The clone() declaration in ProgramLine and the override in its subclass switch from the fully qualified Lanrarex.Ixvario.PDBServer.BusinessEntities.ProgramLine return type to plain ProgramLine, which works because they are in that namespace already. Each of those files also needs the matching using directives, which I still have to confirm.

Since this should be behaviour-neutral, the main check is that the solution builds without new warnings or ambiguities. A test should round-trip a RemotePDBServerOfflineException through serialization. It should confirm that the message, the inner exception and pcid survive, which pins down that the constructor and GetObjectData still bind as overrides. A second test should confirm that the unsupported list members still throw NotSupportedException.